The hub now opens a daily bonus window over itself once a day after the tutorials. Any test that boots the game-play scene with the tutorials counted as done would get this window unasked, hiding the hub and breaking unrelated checks. Booting for tests should count today's bonus as taken unless a test asks for it.

Right now Scenes.BootGamePlay registers the GamePlay scene and, unless tutorials is true, marks "AllTutorialsCompleted" before booting. BaseKit has a second BootGamePlay that takes an extra setup action, runs it after Scenes.GamePlay, and always marks the tutorials done. The hub's new OpenDailyBonus checks the tutorial flag, RewardDay and RewardCycleStartDay. On a fresh save RewardDay is 0, so it would hide the hub and open UIWindowBonus in every booted test. To avoid that, in the same branch that skips the tutorials I set RewardDay to 1 and RewardCycleStartDay to today, counted as whole days from DateTime.Now.Date. Then dayOfCycle is 1, which is not more than RewardDay, and the hub stays up.

I would rather not keep two near-identical boot helpers, so I fold the extra action into Scenes.BootGamePlay as an optional parameter and remove the BaseKit copy. The music test then calls Scenes.BootGamePlay with extra. The new bonus test boots by hand so it can check the first day, a second boot on the same day, and a day later. TutorialKit needs the bonus prefab, because the window opens once its tutorials finish.